Callers across the project name sub-systems with spellings that the enum does not define, such as Lobby, SYS_LOBBY, SHOP, FRIEND and Sys_PVP, so their code fails to build. Each of these spellings should resolve to the existing system it means, and the existing values must keep their numbers.

The enum defines one member per system. Some of them are uppercase, like LOGIN, LOBBY, PREPARE, FORMATION and CARDINFO, and others are mixed case, like Shop, Pet, Friend, PVPSystem and RanklingList. Callers use other spellings for the same systems. A call like ESubSys.Lobby or ESubSys.NewFriendSystem then names a member that does not exist. I want each of those names to mean exactly the same value as the real system. That way, a ChangeSysPara built with the alias reaches the sub-system already keyed in SubSysMgr's dictionary, and does not get refused as an unknown target.

Making each alias a member set equal to its target member (for example Lobby = LOBBY) gives it the same underlying byte. No new slot is taken, and the existing numbers stay unchanged. I would rather do this than rename the members at every call site, which touches far more code. The aliases sit before the 255 entry. ToString or Enum.GetName on a value that has aliases may return any one of its names, so anything that maps names back probably needs a look. A test should check that each alias equals its target, for instance that ESubSys.FRIEND is the same value as ESubSys.Friend.